The simulate flag on CalcAndSetNextParameters in HpWorkPartLogic is named bSimulate, in a Hungarian style that reads poorly and hides what it means. Rename it so callers and readers see at once that the call is a simulation, with no change in behaviour.

Today CalcAndSetNextParameters clears the bond (kizuna) and trust gains first. It then works out each selected idol's motivation from the current value plus mbrMstMotivation.basePoint. The Boolean bSimulate is used only to pass on to JudgeResultType, and that call decides the eSELECTED_IDOL_RESULT bonuses. The flag marks whether this is a preview run or a real one, and the name should say so. isSimulation reads as a question with a yes-or-no answer, which fits a Boolean better than a b prefix. I am renaming only, so the logic stays as it is, including the MATCHED_AND_FEELING_SPECAIL spelling.

A parameter name in C# matters to any caller that passes it by name (bSimulate:). Those call sites need a look and must change too. Positional callers are unaffected. JudgeResultType's own parameter could be aligned in the same pass. The optional default on HpMotivation.Get is a separate tidy-up. Nothing new needs testing beyond the build succeeding and the existing simulate and real-run results staying the same.